The first level's test scene needs a new arrangement. The spikes' pit should move from the second room into the first, and the first room's ground should shrink and sit higher. The characters, stars, teddy and balloon stand should be repositioned to fit this layout. The level tests should then check the positions that follow from it.

The scene builder now makes Part1 as Room(parts, "Part1", -20, 2, 16) and Part2 as Room(..., 20, 0, 20). The spikes move into room1 at -8. The Boy starts at -23 and the Girl at -20. Star_1 goes to -17 and Star_3 to -23. The teddy goes to -5 and the stand to 6. Because of this, the hard-coded positions in LevelTests no longer match. After the first room is swapped and the scene runs for 0.5, Star_1 should sit at x=3 instead of 1, and the Boy at -3 instead of -6. The first room's layout has shifted, so those offsets follow from it.

After the Boy walks right for 3.5 seconds, he still lands at y=-4.5. His x range moves by the same 3 units, from 10.5–12.5 to 13.5–15.5. I keep a range rather than an exact value because the walking distance depends on physics stepping. The balloon spawn check in LevelObjectTests also moves from -15 to -14, since the stand is now one unit further right. The other assertions probably still hold, but I should run the suite to confirm.